The path helper in the remote browser controls stores its results in locals with meaningless names like path2 and str. That makes GetPath, GetDriveName and GetRelativePath harder to read than they should be. The locals should be renamed to say what each value holds. No behaviour should change, since callers depend on these helpers when building server requests.

Each of the three helpers declares a local, sets it only when the input is non-empty, and returns it. GetPath appends the directory separator if the last character is not already one. GetDriveName strips every separator. GetRelativePath removes every occurrence of relativeTo, not just a leading prefix. The names path2 and str say nothing about these results. I'm renaming them to folderPath, driveName and relativePath. I'll keep the explicit null-initialised local rather than collapsing each method into a ternary return, so the change stays a pure rename and is trivial to review. All of it stays inside method bodies, so signatures are untouched and callers need no changes.

While I'm at it, I'll rename the matching path2 in the caller that passes PathHelper.GetPath(FullName) to BeginGetFiles and BeginGetDirectories, and the entityBrowserItem2 loop variable in the OldItems removal loop elsewhere. Null or empty input must still return null. Existing tests for the three helpers should pass unchanged, and a quick check of a trailing-separator input and a nested relativeTo would confirm nothing shifted.